The credit-lines data class does not compile cleanly. Its InsertAutoKeys and InsertManualKeys, which take a connection, a transaction and a row, clash with other declarations of the same names elsewhere in the partial class. Every overload must build and still resolve for existing callers, with no change in behaviour.

Both InsertAutoKeys and InsertManualKeys in clsRalbetoDbCreditLines are declared Friend Shared with no Overloads modifier. The class is Partial, so other parts probably declare more methods with these names and mark them Overloads. VB requires that once one declaration of a name uses Overloads, every declaration of that name in the class uses it too. That mismatch is probably why the compiler complains. The fix is to add Overloads to these two signatures. I could instead strip Overloads from the other parts, as is being done for some ProductArea methods. But the sibling data classes here (OrdersDetails, CallTransaction, Company, PackSize) are moving toward Overloads on their connection/transaction methods, so I am following that direction.

The method bodies are untouched. Both still run on the caller's open connection and transaction and neither commits nor closes anything. I still need to check the other parts of this class to confirm the remaining overloads carry the modifier. A test is mainly a clean build. Beyond that, a call with a connection, a transaction and a row should bind to these overloads and insert exactly as before.